The text-rendering operator's Eval method is cluttered. Every numeric input is wrapped in an explicit float cast even though the value it reads is probably already a float. The first input is also copied into a local at the top of the method and only used at the very end. This makes a long method harder to read and review. I'd like the method simplified so each input is read directly. Behaviour must stay exactly the same: the same inputs are evaluated in the same order, and the same colour, offsets and sizes are produced.

Right now Eval pulls inputs[0] into op_0 before doing anything else. It then evaluates the font path, text, centre Y, font size, line height, the four colour channels and the two offsets, each numeric one as (float)( inputs[n].Eval( context ).Value ). It builds a Color4 from R, G, B and A, computes ySize from h * input_CenterY, and finally calls op_0.Eval( context ) before returning the context. The local op_0 does nothing except defer that last evaluation. The casts add noise to every numeric line.

I plan to drop the casts and let var take the type of Value directly, and to call inputs[ 0 ].Eval( context ) at the end instead of going through op_0. This depends on Value already being a float, so I still need to check its declared type. If it were a double, the inferred types would change. The Color4 constructor might then resolve differently or fail to compile, and h * input_CenterY would be computed in double before the int cast for ySize, which could shift a rounding edge. The Color4 call is the quickest check: it has to accept four floats with no conversion.

The other thing to confirm is ordering. Before and after, inputs[0] is evaluated last. Only the lookup of the list element moves to the end. That matters only if something mutates the inputs list during the earlier evaluations, which is probably not the case for an operator's input list, but I'll keep it in mind. The DisposeFontCache path, the Changed flags read from inputs[3] and inputs[1], and the viewport read are not touched.

Nothing else should need to change. A test should run the operator with known numeric inputs and pin down a few things: the resulting Color4 components, the ySize derived from the viewport height and centre Y, and the fact that inputs[0] is still evaluated after the numeric inputs.